A few methods in the business entities code use clumsy local variable names that make them harder to read. In the routine that builds a DataTable from property names, the column variable is called "coln". In three places that build list-item or search entities, the variable holding each new base entity is called "baseEntity1", which suggests a second one exists when it does not. I want these locals renamed to plain, descriptive names, so the code reads cleanly and is easier to maintain. Behaviour must not change at all.

Right now the DataTable-building loop creates a DataColumn per entry in propertyNames, sets its ColumnName to that name, and adds it to table.Columns, all through a local called "coln". Separately, three blocks set IncludeAllLookUpValues to false on a target entity (listItemEntity in one, beEntity in the other two) and then walk the source entity's Configuration.BaseEntityMappings. For each mapping they look up an existing base entity by matching Configuration.BaseEntity.Name, create a new BaseEntity(mapping), call CopyDomainSettings from the existing one onto it, and add it to the target's BaseEntities. That new object is held in a local declared as IBaseEntity named "baseEntity1" and initialised to null before the loop.

Nothing here is broken. The trouble is readability: "coln" is an odd abbreviation, and the "1" suffix on "baseEntity1" suggests a sibling variable that these blocks do not have. My plan is to rename "coln" to "column" and "baseEntity1" to "baseEntity" everywhere they occur, leaving every statement otherwise the same. I'm also leaving the declaration above the loop as it is, even though moving it inside would be tidier, because that would change more than a rename should.

The main risk with a rename is a clash with another name in scope. Before using "baseEntity" I need to check each enclosing method for a parameter, field, or other local with that name. The lambda parameter in the Find call is "p", and the nearby locals are "mapping" and "baseEntityExisting", so those don't collide, but the rest of each method and the class's members still need a look. If a field called baseEntity exists, the local would hide it inside the method, which compiles but is confusing. For "column" I have to confirm the DataTable method has no other local with that name, for example further down in the loop over BusinessEntity be. If it does, the compiler will report the conflict.

These are locals, so no callers outside these methods are affected, and nothing else in the project needs to change. There's no new behaviour to test. The checks are that the project compiles without new name-hiding warnings and that the existing tests still pass. In particular, a generated table should still have one column per property name, in the same order, and the built list-item or search entities should still get one base entity per mapping, with domain settings copied.